With two or more fingers moving on the screen, the soldier camera turns faster than with one, because every moving finger turns it again in the same frame. The turn speed should not depend on how many fingers are moving, so that multi-touch play feels consistent.

In GetInputTouch I loop over Input.touchCount. For each touch whose phase is Moved, I pick aimSpeed or speed depending on aim, then add the clamped Mouse X delta, scaled by Time.deltaTime, to x. The vertical axis is probably handled the same way. Input.GetAxis does not read a given finger, so every moving touch applies the same delta again. With two moving fingers the turn is doubled, and the maxSpeed clamp does nothing to stop it, because the clamp is applied per pass and not per frame.

I don't want to rewrite how the delta is read, so I add a local turned flag that is reset at the start of the method. The first Moved touch sets it, and later Moved touches skip the turn. The Began handling, including the aim toggle, still runs for every touch. A test should check that one moving finger and two moving fingers change x by the same amount in a frame.